In the public-road claim wizard, deleting a photo from step 2 moves the remaining photos up, but a moved photo can stop being shown. Both the first photo and then the middle photo should be deletable, with the remaining photos moved up and still visible. Also, an error in a step action currently crashes the app; the user should get a message instead.

When a photo is deleted, the code shifts the paths up. At position 0 it sets PhotoPath1 to PhotoPath2 and PhotoPath2 to PhotoPath3, then clears PhotoPath3 and sets HasPhoto3 to false. At position 1 it does the same from slot 3 into slot 2. The slot that receives a photo never gets its visibility flag back, and the delete probably clears it earlier. So the slot keeps its path but stays hidden. My fix is to set HasPhoto1 to true in the position 0 branch and HasPhoto2 to true in the position 1 branch, right where each one gets its path. I still need to check the case where fewer than three photos exist, since the shifted path may then be null while its flag says true.

The catch block in the step action rethrows with throw ex, so any fault takes down the app. I will report it with Crashes.TrackError and show an alert through _userDialogs, after which CheckValidSteps still runs. The test should take three photos, delete the first, then delete the middle one, and check that the BORRAR count drops from three to two to one. It should also confirm the claim's detail shows the photo that is left.